The test comments cite work-item numbers such as "jobs 31-33", "Job 32's quick shop" and "Jobs 31, 33, 34". These numbers point at a tracking list that readers of the test suite do not have. As a result they say nothing to anyone outside that list and get in the way of reading the tests. The comments should describe the behaviour under test in their own words, with the job references dropped and the descriptions kept intact.

In the tower test file, the job numbers appear in four places. The header calls the tower "(jobs 31-33)". The rank assertion in the floor test ends with "(job 33)". Two Fact comments begin with "Job 32's quick shop" and "Jobs 31, 33, 34". Each of these comments already says what the test checks: the lobby, a floor played to its end, the rankings, the quick shop picking the line clear booster, and the resident told of a first-place finish in each lobby. That makes the numbers pure reference. The fix is to cut them and rephrase only where a sentence began with one, for example "The quick shop, once the tower tutorial is done…" and "A resident who ranked first last season…". I could instead turn the numbers into descriptive tags, but there is nothing in the code to tie such tags to, so plain removal is cleaner.

The edits touch comments only. The Send scripts, the Assert strings such as "Top 86%" and the test names stay as they are, so behaviour cannot change. Passing tests before and after are all that is needed. The same cleanup applies to the shop, puzzle, stage and misc test files. In those files, phrases like "Job 29 (sell a scroll)" become a short description such as "Selling a scroll". I need to make sure no wrapped comment loses meaning when a leading reference is taken out.